The script command that simulates a mouse click on an object should call its parameterless OnMouseDown handler the same way the engine would for a real click, with no argument. Today it passes an explicit null argument through the same path as the collision commands. Click, call, trigger, collide and leave should each send exactly what they stand for. A missing object should still stop the line.

Right now the command handler finds the target, then works out an "other" object. For names in Messages other than "click" it looks up words[2]. Otherwise it reuses the target. Then a nested ternary picks the payload. For "click" it calls SendMessage("OnMouseDown", null), which sends a null argument rather than no argument. Whether that reaches a parameterless OnMouseDown depends on how SendMessage treats a null argument, which I still need to check. Either way it does not match a real click. "click" also has an entry in Messages even though it never names a second object, so it needs its own special case in two places. I will move the dispatch into a helper that returns false when the named other object is missing. "call" keeps passing words[3] or null. "click" sends OnMouseDown with no argument. The remaining commands look up words[2], bail out if it is absent, and send a Collider2D for trigger and a Collision2D otherwise. With that, "click" can leave Messages, which then only maps commands that take a second object.

The early return that skips Engine.Frame must stay for both a missing target and a missing other object. Tests should check four things. A click reaches a parameterless OnMouseDown. A call still passes its optional argument. A trigger gets the other object's collider. A trigger or collide naming an unknown object runs no frame.